A message dialog can hang when its text holds a single very long unbreakable token, such as a long path or URL. Measuring it at a narrower width never gets it narrower. The dialog should still size itself and open, keeping the widest layout that fits the text.

Right now the sizing loop keeps re-measuring the text with TextRenderer.MeasureText at 80% of the current width while the width-to-height ratio stays above 20. With WordBreak, a word that cannot be split makes MeasureText return its full width however small the proposed width is. Width and height then never change, the ratio stays above 20, and the loop never ends. I'll measure into a separate value and stop as soon as the new width is not smaller than the current one, keeping the last good size. Capping the number of passes would also end the loop, but it would waste passes and pick an arbitrary number. Checking for no progress stops exactly when narrowing no longer helps.

The Height > 0 guard for empty text stays as it is, and the margin and icon math after the loop still uses the final size. A test should pass a long string with no spaces and check that sizing returns a wide result. It should also check that normal multi-word text still narrows as before.